When a print job places the header only on the first page, the page-advance step in the print loop works out the usable page height from the offset the next page will start at, not from the page being laid out. So the height used to move to the next page, and to look for a custom page break, can be wrong around the first page. Content at the first page boundary can then be cut off or repeated. Each page should advance by its own usable height.

The `EffectivePageHeight` property subtracts the top and bottom margins, the footer height (unless `ExcludeFooter` is set) and the header height from `PageSize.Height`. When `HeaderPlacement` is `FirstPageRow`, it leaves the header out once `_nextVerticalOffset` is non-zero. The print loop reads this property at the point where it resets offsets after a page, and uses the result to advance and, when `HasCustomPageBreaks` is set and there is a `VisualImage`, to ask `GetSuggestedVerticalPageBreak` for a break. The trouble is that the header test runs against `_nextVerticalOffset`, which is state about the following page. It may already be past 0 while the page being handled is still the first one. If so, the first page is measured as though it had no header, and it advances further than it really showed.

I'll move the calculation into a private method that takes the vertical offset as a parameter. The loop will pass its local `verticalOffset` for the page in hand. The property will stay, delegating with `_nextVerticalOffset`, so any other callers keep their current meaning. That needs a look across the file. Adding a special case to the loop would duplicate the formula, and changing what the property means could quietly shift those callers, so neither is better.

For the edge cases, with placement `None` or a header on every page, the result does not depend on the offset, so nothing changes. Tests should print a visual taller than one page with `FirstPageRow` and a non-zero header height, with and without custom page breaks. They should check that the first page advances by the height less the header and later pages by the height without the header subtracted, with no rows lost or repeated.